Several test classes, and the main-menu scene builder, each set up their own GameSaver. Each one loads CollectableData and PuzzleCollection from Resources and wires them in by hand. The copies differ slightly: SaveTests takes the data as parameters, and the object names vary ("GameSaver" vs "Saver"). I want one shared way to build the saver with the game's real data, so that a change to its wiring happens in one place.

Today SaveTests has a static Saver(data, puzzles) helper that calls World.Add<GameSaver> and assigns Collectables and PuzzlesCollectables from its arguments. RuleTests, MenuTests and ServiceTests each have a near-identical parameterless Saver(). ItemTests and SignalRuleTests inline the same block. GameScenes.MainMenu builds the saver with Go("GameSaver").Add<GameSaver>. I'll add a public static Saver() on GameScenes, have MainMenu call it, and point every test at it. That way tests exercise exactly the saver the real scene gets. The alternative, a shared test-only helper, would keep the scene builder as a separate copy.

In SaveTests the two-argument form goes away. The tests still hold their own data and puzzles references from Resources.Load and assert on them. So they depend on the shared helper loading the same assets from Resources. After the simulated restart, the test reloads both assets before building the new saver, so probably the same object reaches the saver. I should check that the assertions on level.DataKrystals still hold.

I also need to confirm that the GameSaver built through Go(...).Add behaves the same as through World.Add under World.Load, whether it is a singleton, destroyed on the second load, or something else. RuleTests asserts that a second saver is rejected (Assert.False(second)) and that GameSaver.Instance stays the first. Those tests, plus the J14 save round-trip, are what pin this down.